Under Mono, double-clicking an alarm's message or time cell in the grid does nothing, so users cannot start editing an existing alarm there. Double-clicking those columns should ask "Editar" and load the alarm into the editor, as it does on .NET.

The handler dgv_CellContentDoubleClick is wired to dgv.CellContentDoubleClick. On a valid row with a column index above 1 and below 4, it asks "Editar" with a Yes/No box and, on Yes, goes on with the edit. Mono's DataGridView never raises CellContentDoubleClick, so under Mono this handler never runs and editing is unreachable. The fix is to wire the same handler to dgv.CellDoubleClick, which Mono does raise. The argument type is the same DataGridViewCellEventArgs, so the body and the column filter can stay as they are. I keep the method name so nothing else has to change, and I add a comment saying why the event differs from the name.

On .NET, CellDoubleClick fires for a double-click anywhere in the cell, not only on its content. That is acceptable here. The header row still won't trigger an edit, because the RowIndex >= 0 check keeps excluding it. The tests that raise the event by name must now raise "CellDoubleClick" with the same cell arguments, for column 2 and column 3 on row 0. They should keep checking that the editor fields are filled and that the dialogs appear as before.